The trigger slope options are now called Rising and Falling rather than Positive and Negative, but the trigger settings view still uses the old names in its code and comments. The view should use the new naming everywhere. What users see must not change: the slope column still shows the same three glyph choices in the same order. Switching the slope in a row must still store the right value, and empty or unknown text must still fall back to the rising slope.

Right now the view fills the `colSlope` combo column with three entries built from `SlopeToText`: Positive, Negative, then Both. `SlopeToText` maps Negative to a full-width minus, Both to full-width plus-minus, and anything else to full-width plus. `TextToSlope` reverses that with ordinal comparisons. Any other string, empty included, becomes Positive. The cell-changed handler runs the cell value through `TextToSlope` and then calls `_config.NotifyChanged()`. The comments there, and in `TextToSlope`, also say Positive.

The need is the naming. `TriggerSlope` is meant to be spoken of as Rising and Falling, probably because the enum's members now carry those names where it is defined. So this view has to refer to them by those names to build and to read consistently. I will rename only the enum references and the comments that mention them. I will leave the displayed glyphs alone. The comment above the item setup says cell values turn back into slopes only through `TextToSlope`, so the strings in `SlopeToText` and `TextToSlope` must stay identical. Changing the visible text to words at the same time would widen the change and risk breaking that round trip for no gain.

Edge cases stay as they are: unknown or empty text still falls to the default branch, which becomes Rising. The item order stays rising, falling, both. One thing still needs a look is whether the enum's underlying numeric values stayed the same, since saved configurations could otherwise load a different slope. A test should round-trip each `TriggerSlope` value through `SlopeToText` and `TextToSlope`. It should also check that empty and unrecognised strings map to Rising.